Passwords are stored as unsalted MD5 hashes, so two users with the same password get the same stored value. New and changed passwords should be stored salted. Existing users, including the seeded admin, must still log in, and their stored hash should move to the salted form.

Today `GetUser` finds the row whose username and password both match, and `Login` MD5-hashes the password before the lookup. That only works because the hash can be computed without the stored row. With a per-user salt, the salt lives inside the stored value, so the hash cannot be computed before the lookup. `GetUser` therefore has to look up by username alone and return the stored hash. The password comparison then moves to `UserService`, next to the existing active check.

`ToDto` probably leaves the password out, so I copy `row.Password` onto the DTO myself, and only when the row exists. `UserService` also needs to hash on create and update, accept old MD5 values at login, and rewrite them then. The model's doc comment needs updating too.

A test should pin down that:
- every stored value carries the salted prefix;
- the same password gives two different hashes;
- the seeded admin still logs in after migration;
- a wrong password is still rejected.